Callers drawing text with the text-drawing helpers always have to pass both a horizontal and a vertical alignment, even though nearly every call only cares about horizontal placement. Supply overloads that need only the horizontal alignment, so those calls become shorter and consistent.

Today fuDrawTxtData and fuDrawTxtData_Area each come in a form that takes two enm_Align values, one for horizontal and one for vertical placement. Most callers want the horizontal choice (left, centre, right) and the usual vertical one, yet they still spell out the second value every time. I'll add thin overloads that take only nAlignHor and forward to the full versions. I won't use an optional parameter, because overloads keep existing call sites and signatures untouched. For the point-based fuDrawTxtData the vertical default is enm_Align.Middle. For the area version it is enm_Align.Align_Center_TCT0, which is probably that method's own vertical-centre member, so each helper keeps its own convention.

These overloads only forward, so the new code holds no edge cases. The point to check is that each call resolves to the full overload and not back to itself, since that would recurse forever. Callers elsewhere can then drop the redundant vertical argument; that step is a separate tidy-up. A test should draw the same text through the short form and through the long form with the default filled in, and check that the output matches.